When a download in the download list is stopped before it finishes, the partly written file must not appear in the downloaded list. The end-to-end UI test covers only completed downloads, so a regression that lists cancelled partial files would go unnoticed.

The existing test runs three downloads to completion. It checks that the done list holds three items, that every row shows R.DownloadCompleted, and that the finished .flv is on disk. It never covers stopping a download part-way. To test that, I need a transfer that stays in progress long enough to click cancel. So I start a slow site with StartSlowSite and let it take over the default proxy. I save WebRequest.DefaultWebProxy first and put it back in a finally block, and kill the slow process there too. That way later tests don't route through a dead proxy.

For the test itself, I add tiles[4] by link and click startDownloadDownloadList. I wait until row 3's status leaves R.ToDownload, then click cancelToolStripButton and wait for R.DownloadCancelled to appear. A short pump lets any late completion handling run. The test should then pin down that done.Items.Count is still 3, so the partial file is not listed.